Doorway and Sight both take a System.Random argument that they never use. The unused parameter misleads readers into thinking these pieces are randomised, and it adds compiler and analyser noise. Clean this up without changing what the scene builds: the pieces must come out exactly as they do today.

The switch on kind hands `rng` to Doorway in case 1, and to Sight in case 6 when `sub` is not 1. Both helpers declare a `System.Random rng` parameter. As far as I can see, neither body ever reads it. Doorway chooses between stairs, a boat, a portal and an arch from `PortalDoors` and the words in `lower`. Sight chooses by keywords such as "statue", "image" and "idol", and it has `seed` for any variation. So the parameter is dead weight, and it suggests randomness that isn't there. I will drop it from both signatures and from both call sites.

The other way would be to start using `rng` for real. That would change which random numbers get drawn, and so what gets built, and this cleanup must not change output. I still need to check two things: that `rng` is still used elsewhere in the calling method, so removing these uses doesn't leave an unused local, and that nothing else calls Doorway or Sight. A test should show that a scene built before and after looks the same. The walking and door tests on the start map are a reasonable smoke check for that.